Running a report group reads the chosen clients from the run-report-group dialog as a combo box's item collection, which ties the report code to one control on that form. The selected clients should come back as a plain list the report code can use.

Today ReportGroupMgmt shows frmRunReportGroup, returns early on Cancel, and then stores frmRunReportGroup.Clients in a local typed as Windows.Forms.ComboBox.ObjectCollection. That type belongs to the dialog's controls, so the caller depends on how the form is laid out. The Clients property is probably being changed to return an ArrayList, or should be. If it is, this local has to change with it, or the assignment will no longer match.

I will type arClients as ArrayList rather than wrap or convert the collection here. Later code reads arClients only through members that both types share, so it probably needs no changes, but I still need to check that. I also need to check any other callers of frmRunReportGroup.Clients. A test should run a report group with a few clients selected and confirm that exactly those clients are reported, and that Cancel still returns before frmReportOptions opens.